When the loads are entered in design input mode, the loads summary of a hole reinforcement prints the general design load section as well as the design loads at its holes, so the same loads appear twice. For a hole reinforcement, only its loads at holes should print, while other assemblies keep the design load section.

Today the loads-at-holes subreport decides for itself whether it prints. Its AssemblyLoadsHoleDesignLoadsSubReport_BeforePrint handler cancels printing unless GetCurrentRow() is a HoleReinforcementReportData. Meanwhile the header's HolesDesign flag is just a copy of IsDesign, so the HiddenIfNotDesignLoad rule in the design load section only hides it when the mode is not design. For a hole reinforcement in design mode, both sections therefore print. The root cause is that the "hole reinforcement alone" rule exists in this handler and not in the flag the rules test.

I will move that rule into tabAssemblyHdr, where HolesDesign becomes design && this is HoleReinforcementReportData. The design load condition then hides the section when IsDesign = 0 or HolesDesign <> 0. With the flag carrying the type test, this handler duplicates it, so I am dropping both its wiring in the initializer and the method itself. AssemblyLoadsSubReport_BeforePrint stays as it is. I still need to check that the loads-at-holes section's own visibility rule actually tests HolesDesign, so that it keeps printing only for hole reinforcements now that this handler is gone. A test should render a design-mode hole reinforcement and a design-mode ordinary assembly and check that each shows exactly one of the two sections. It should also check that non-design modes show neither.